When a dictionary is added from the dictionary editor, the file type picked in the open dialog (for example comma-separated) does not reliably reach the editor when the program runs as a 64-bit process, so the import can be handled as the wrong type. The picked type should always be reported.

FileDialogEx hooks the common dialog and, on WM_NOTIFY, reads an OFNOTIFY from lParam. Listeners such as DictEditForm.OnClickAddDic learn the picked type through OnFilterIndexChanged. The cause is the hook signature. DialogProcDelegate, HookProc, DlgProc and the CallWindowProc import all declare wParam and lParam as int. In a 64-bit process lParam carries a full pointer, so the int cuts it down. Marshal.PtrToStructure(new IntPtr(lParam), ...) then reads from the wrong address. The notification is missed, or the read fails outright.

I could mask or rebuild the pointer at each use, but the real fix is to declare wParam and lParam as IntPtr everywhere they travel. Then the delegate, both procedures and the CallWindowProc forwarding all agree with the native signature, and WM_NOTIFY can pass lParam straight through. Any remaining code that reads wParam or lParam as numbers probably needs a look.

A test should pin down that picking type 2 in the open dialog fires OnFilterIndexChanged with 2 and that the dialog returns OK. It drives the user's choice through the PZLPAINT_OPEN_FILE and PZLPAINT_OPEN_TYPE environment variables, and it clears them in a finally block so other tests are not affected.